The host's serial-board scenario binds the DEKA serial-port controller to a local called `spmc`. The abbreviation is cryptic to anyone who does not already know the codebase, and it shows up in many calls across the scenario: requesting wake-up, log upload, game start, process over, lights, and continuing or stopping the game. Readers should be able to follow the scenario without decoding the name. It should use a plain, descriptive name, and the scenario's behaviour must stay exactly as it is.

The scenario takes `SerialPortModuleController.DEKA_Controller` into a local named `spmc`. It then uses that local inside the lambdas passed to `OnBoard` for the old and the Vallalin protocols, and directly afterwards for `LightForLevel(5)`, `LightListTiaoGanGame(4)`, `ContinueGameProcessOnce` and `StopGameProcess`. The name is only the initials of the type, so a reader has to scroll back to its declaration to know what it refers to. I want to rename it to `controller`, which says what it is. It does not collide with anything else in this block.

This is purely a local rename. Every use is inside the same iterator method, including the ones captured by the closures handed to `OnBoard`. Capturing by a different name changes nothing about when the lambdas run or which object they call into. I considered calling `SerialPortModuleController.DEKA_Controller` inline at each site. That would repeat a long expression about ten times and could read a different instance if the static changed mid-scenario, so keeping one local is better. The config toggles, the sensor observer, the `Until` waits and the launcher-call check all stay as they are.

I need to make sure I catch every occurrence. A missed one would fail to compile, which is easy to spot but worth a build. I should also check nearby scenarios for the same abbreviation and rename those too, for consistency. No new test is needed. Running the scenario as before and seeing the same sensor prints and launcher call count (at least `launched + 2`) confirms nothing shifted.